The WebSocket close handling converts close codes between `WebSocketCloseStatus` and the library's `WebSocketStatusCode` by first casting through `int`. This appears in three places: a server-initiated close, the local close call, and reading back the final status. The extra hop adds noise without adding meaning. The code should read plainly and map close codes exactly as it does today.

Today the receive loop reads `result.CloseStatus` when the server starts a close. It turns that value into a `WebSocketStatusCode` through an `(int)` cast, and falls back to `WebSocketStatusCode.NoStatus` when no status is present. The close path casts `closeArgs.StatusCode` through `int` before calling `socket.CloseAsync`. It then reads `socket.CloseStatus` back the same way. C# already permits an explicit conversion from one enum type straight to another, and it converts the underlying numeric value. So the intermediate `int` says nothing the direct cast does not. The same tidy-up of `int` casts on enums is being done in the logger code, so I am dropping the hop here too rather than keeping it for explicitness.

The conversion should behave as before. A code that has no named member in either enum still passes through as its number. The `NoStatus` fallback and the `HasValue` checks are untouched. I should still confirm the underlying type of `WebSocketStatusCode`, since the direct cast now converts into it without going through `int`. A test should pin down three things. A server close with a given code surfaces that same numeric status. A local close sends `closeArgs.StatusCode` unchanged. A close with no status still yields `NoStatus`.